The navigator window's code has become hard to read and maintain. Taskbar auto-hide detection calls the shell app-bar API with a bare message number and a local magic constant, in two places. Index fields are cast to int everywhere they are used, and the mouse position is converted to int even where no conversion seems needed. Canvas positions are read by turning values into strings and parsing them back. Small helpers also hold throwaway locals. I want this tidied so the intent is obvious, with no change to how the navigator looks or behaves, including the auto-hide handling.

Right now the window asks the shell for the taskbar state in two places: once when checking whether the guide line is on the canvas, and once while loading config. Both call barapi.SHAppBarMessage with the literal 4 and then mask the result against a local uint set to 0x00000001. A reader has to know the Win32 app-bar constants to see that this means "get state" and "auto-hide". I want both call sites to use named values from barapi instead. When I switch them over I have to confirm that the enum members resolve to exactly 4 and 0x1. The comparisons are != 0 in one place and == 0 in the other, and each must keep its own sense. Casting the enum to uint keeps the SHAppBarMessage signature as it is.

The many (int)choseBorder and (int)dropIconIndex casts are noise. The code already compares choseBorder to iconList.Count, assigns it iconList.Count - 1, assigns it -2, and passes dropIconIndex straight to bordersList.RemoveAt and iconList[...] with no cast. That points to both fields already being int, so the casts do nothing. I still need to check the declarations before removing them. If either field turned out to be long or double, dropping the cast would stop the code compiling. It would not change behaviour quietly, because these are indexer arguments and int parameters to IconReset and IconSelect.

The same reasoning applies to mouseX = Convert.ToInt32(sbData.bPosition). If bPosition is already an int, assigning it directly is identical. If it were a double, Convert.ToInt32 would round it, and an implicit assignment would not compile. So I need to look at the sbData type first. I should not add an explicit cast, because that would truncate where Convert.ToInt32 rounds and would change which border gets picked.

The drag start reads originalCanvasTop and originalCanvasLeft through element.GetValue(...).ToString() and then Convert.ToDouble. That round-trip through a string depends on the current culture, and it is a clumsy way to read a double attached property. Canvas.GetTop and Canvas.GetLeft return the double directly. One edge case is an element with no position set, where the value is NaN. The old path only got NaN back if the parse accepted the string. The new path always yields NaN, which is at least predictable. One existing oddity is that element is null-checked just before and then used without a check. I'm not touching that flow here, so that check still needs a separate look.

The rest is small local cleanup. CreateSingleBorder and CreateBorder inline temporaries like url, bcNoImg and className, and the lone #region "1 2 3" markers go, since the name says nothing. Alongside this, the border factory's CreateBorder and the launcher's working-directory setup drop similar one-use locals. The try/catch structure in each method stays as it is, so the error handling does not change.

There is no new behaviour to test. What a check should pin down is that nothing moved. Auto-hide detection should still set autoHide to 1 only when the auto-hide bit is clear. The first check should still act only when that bit is set. Dragging an icon should start from the same canvas offsets. Hover selection from sbData.bPosition should pick the same border index. Launch, reset and explode animations should still hit the same bordersList entries. A build that compiles cleanly is the main confirmation that the removed casts and conversions were redundant.